In OrnamentSORegistry, Initialize names its parameter and loop variable after "gardens" even though it processes OrnamentSO assets. This looks like a copy-paste leftover and misleads readers about what the registry holds. The names should match ornaments, with behavior unchanged.

Initialize takes a List<OrnamentSO> but calls the parameter allGardens and the loop variable garden. The body builds a fresh _ornamentDictionary keyed by objectID. It skips empty or null IDs with a Debug.LogWarning that includes the asset name. When IDs repeat, it keeps the first entry because of the ContainsKey check. The garden naming probably came from a sibling registry for garden assets. It reads as though the wrong type is being handled, which is confusing next to the comment and the dictionary name.

I'll rename them to allOrnaments and ornament and update every use inside the loop: the objectID read, the name in the warning, and the dictionary assignment. I won't touch the logic, the warning text, or the first-wins rule. The only caller I can see passes the list by position, but any callers that use a named argument, allGardens:, would break, so I still need to search the project for those. No new test is needed; existing behavior around skipped IDs and duplicates should stay exactly the same.